Several pages and helpers in the app call ToString() on values that are already strings, such as Entry text, settings values, exception messages, file paths and model fields, and wrap constant SOAP tag literals in Convert.ToString. This adds noise, makes the SOAP envelope builders hard to read, and suggests conversions that do not happen. The goal is to strip these redundant conversions across the affected files so the code says what it does. Behaviour must stay the same: the same request envelopes, the same validation results and the same error handling.

In this page, MyItemTapped casts the tapped item to Eventinfo_Model, calls ToString() on Event_PDFLink, compares the result with an empty string and opens the URI when it is not empty. The pending-count call builds its SOAP envelope by concatenating literals, each tag wrapped in Convert.ToString, around the encrypted DATA payload, with an empty DEVICE_ID. Its catch block checks wex.Message.ToString() for "task cancelled" and returns -99. Each of these conversions is applied to something that is already a string, so the calls do nothing.

The fix is to remove them, not to add a helper for envelope building. A shared builder is tempting because the same pattern also appears in the employee-details lookup for GET_EMP_DETAILS_MOBILE. But that would change structure across files, and the goal here is plain cleanup with identical output. Dropping Convert.ToString around the literals leaves the envelope text byte-for-byte the same, since the namespace still comes from commonCls.GetNamespace() and the payload from commonCls.EncryptString.

The edge case to check is null. Removing ToString() from Event_PDFLink does not change what happens when the link is null. Before, the ToString call throws. After, the url_path.Equals("") call throws. The existing comment describes the throw as coming from ToString, so I have to reword it to say the check itself throws. The same reasoning applies to the other files. The OTP and mobile-number checks already test Text for null before trimming, so removing ToString() there keeps the length checks of 10 and 6. In the settings check at startup, a null value fails at the same point as before, just one call later, and the advert field copies already test each Text for null before copying. Exception messages and file paths are already strings.

A test should confirm that the GET_PENDINGCOUNT envelope string is unchanged for a fixed input. It should also confirm that tapping an event with an empty link opens nothing, and that a message containing "task cancelled" still sets webCallStat to -99. The mobile and OTP length checks deserve a quick check too.